The hex colour parsing in the colour setter is hard to read. Its locals are named AB, GG and RR, but the byte called RR is the one passed as blue, so it looks like red and blue are swapped. The point-copy loop also has a redundant cast. I want clearer, honest names with exactly the same behaviour.

The setter parses the string as hex with `AllowHexSpecifier` and masks out three bytes. Bits 16–23 go into `AB` and become the first argument of `Color.FromArgb`. Bits 8–15 go into `GG`. The low byte goes into a variable called `RR`, even though it is the third argument, which is blue. Anyone reading this will suspect a red/blue swap. There is none: the values already arrive in red, green, blue order.

So I will not reorder anything. I will rename to `RR`, `GG` and `BB` so the names match the argument positions, and keep the masks, shifts and argument order exactly as they are. That way stored colour strings render the same as before.

In the point loop, `foreach (float val …)` already produces a float. The extra `(float)` local adds nothing, so I add `val` straight to `a_point` and leave the loop's element type alone.

A test should pin down that "FF0000" gives R=255, G=0, B=0, and that "0000FF" gives blue, before and after the rename.